When the dialog that lists a newer version's changes opens, keyboard focus lands in the read-only changes text box instead of the OK button. Pressing Enter then does nothing useful. The dialog should open with OK focused, so Enter dismisses it and the text stays reachable with Tab.

On opening, WinForms focuses the focusable control with the lowest TabIndex. Here that is textBoxZmeny, at 0. Being read-only does not stop it taking focus, so the caret sits in the changes text and the user has to tab past the download link (linkLabelStazeni, probably at index 1) to reach btOK, which is last at 2. The fix is to swap the indices: btOK gets 0 and textBoxZmeny gets 2. The link stays in the middle, so the tab cycle becomes OK, download link, changes text.

I could instead turn TabStop off on the text box. That would cut keyboard users off from scrolling the changes. Setting ActiveControl in a Load handler would also work, but it moves a layout concern out of the designer file. Reordering TabIndex is the smallest change. The other dialog with a read-only text box and OK button probably needs the same treatment. A test should check that the OK button is the active control once the dialog is shown.